When the dataset-structure check runs several rules together, only the last rule's findings survive. Each earlier rule's records are cleared before they are ever written, so its faults disappear from the results. Every rule's findings should be reported.

Inside the rule loop, RecordCollection is a single collection shared by all rules. It is cleared at the top of each iteration. The only write happens once, after the loop ends. So a rule's records live in the collection only until the next rule starts and wipes them, and only the final rule's records reach CheckRecordWriter. Nothing resets the collection after that final write either. If Execute is called again for another data source, or the next first rule has no records, stale records could be written again.

I'll keep the shared collection rather than allocating one per rule, since other code probably reads RecordCollection. Before clearing at the top of each iteration, I flush the previous rule's records when RecordCount is above zero. That way an empty first pass writes nothing. After the post-loop write I clear the collection. A test should run two rules in one Execute and assert that the first rule's faults appear under its own rule id.